The engine decides how to open, close, hang up and pick ports by comparing each board's and channel's line type and direction against bare numbers such as 0 through 4, or 1 and 2. Nothing at those comparisons says which number means analog, T1, ISDN PRI, MSI or PBX, or inbound, outbound or both. Some comments have already drifted, with ISDN called "BRI". Every check, in this file and in the files that set or test these fields, should state the meaning by name, and behaviour must stay exactly as it is.

Today the board open and close code branches on boardLineType with literals: 0 or 4 opens an analog voice port, 1 a T1 port, 2 an ISDN port and 3 an MSI station. The channel open and close code repeats the same mapping on lineType. The outbound port selection routines look for twoWay 1 first and then 2, and they skip lineType 3. The config parser maps "IN", "OUT" and "INOUT" to 0, 1 and 2, with -1 meaning invalid. The hang-up path uses the voice device when lineType is 0 and the trunk device otherwise. The code is correct, but it only reads correctly if you already know the numbers. Elsewhere a comment calls type 2 "BRI" while this file opens it as ISDN PRI, which shows how easily the meaning gets lost.

I want a named set of line types: CtiLineTypes, with Analog, T1, PRI, MSI and PBX. For direction I want to use cti.TwoWay, with IN, OUT and INOUT, which fits the library's existing HookState and Parm style. Every literal comparison and assignment becomes a comparison or assignment against the named member, cast to int. The cast matters: CtiLineTypes.Analog must be 0, T1 1, PRI 2, MSI 3 and PBX 4, and TwoWay IN, OUT and INOUT must be 0, 1 and 2. Otherwise the rename silently changes which device gets opened or which port gets dialled out on. Before relying on cti.TwoWay I still need to confirm those values in the library.

The code suggests another route: change the boardLineType, lineType and twoWay fields to enum types. That would give real type checking. But these fields are ints that are filled in from config parsing and from auto-detected boards, and they are probably read in places I haven't touched. The twoWay field also uses -1 as an "unset" sentinel before validation, and that value has no enum member. Keeping the fields as int and casting at each use changes no storage or parsing, keeps the -1 check working, and keeps the work mechanical. Converting the field types can come later.

Other code has to move with this. The board auto-detection code assigns 2 for both the SIP and DM3 boards and 2 for twoWay. Those become PRI and INOUT. The dial path tests lineType 0 and 1 for taking the line off-hook and 1 for waiting for a wink, and it tests 2 for dialling on the line device. It should use the names too, and its "BRI" comment should say ISDN. The incoming-call registration skips callbacks when twoWay is 1, so that becomes TwoWay.OUT. I should also search for any other literal uses of these fields that remain, probably in logging or status code. The hang-up comment still mentions "lineType 0", and that wording should be checked against the new name.

Edge cases are mostly about keeping things equivalent. The analog-or-PBX pairs must stay as two comparisons joined by OR, not narrow to Analog alone. The "!= MSI" checks in outbound selection and around digit and flash timing must keep their negation. The T1 dial path comment says "E1 R2", which suggests the T1 value covers E1 R2 as well; the name T1 should not be read as excluding that.

A test should fix the numeric values of every CtiLineTypes and TwoWay member, because the whole change relies on them. It should also parse "IN", "OUT" and "INOUT", case-insensitively, into the same integers as before, and it should check that any other string still raises "Invalid twoway parm". A simple outbound-selection test with a mix of OUT, INOUT and MSI ports would confirm that the same port is still chosen.